In the modal yes/no window, tapping Yes runs the confirm action but the window apparently stays on screen until No is also tapped. Either button should close it with its tween-out and then destroy it. No should close it without running the action.

The current test for the yes/no window presses Yes, checks that the action ran once, and then presses No before stepping the host and checking that the window tweens out and is destroyed. That order only proves No closes the window. Yes alone probably just invokes the callback and leaves the modal open, so a confirmed dialog lingers. The fix belongs in the window's Yes handler, which should start the same close path No uses after running the action. Sharing one close routine seems better than duplicating tween code, so both buttons leave the same way.

The test should press Yes alone. It should check that the window still exists after 5 steps, mid-tween, and is gone after 30 more. A second window built from the factory should then get No only. After 35 steps it should be destroyed, and the accepted count should still be 1, so No never triggers the action.